In the default revival case, ConditionPercent comes out infinite or NaN while revival time remains. This happens because MinuteRevival returns 0, so the revival span is zero. The percent should stay a finite number, reporting 0 when there is no span, so consumers don't receive garbage values.

In the default branch, iMinute comes from MinuteRevival(), and revivalSpan is built as a TimeSpan of that many minutes. ConditionPercent is then targetTime.TotalSeconds divided by revivalSpan.TotalSeconds, times 100. The existing comment says MinuteRevival returns 0 here, so the divisor is zero. When targetTime is nonzero the result is positive or negative infinity, and when both are zero it is NaN. Any display or comparison on ConditionPercent downstream probably misbehaves with those values.

I could make MinuteRevival return a real duration, but that changes revival semantics elsewhere and isn't what's being asked. I'll guard the division instead. If revivalSpan.TotalSeconds is greater than 0, keep the existing formula; otherwise report 0.0. The check uses > 0 rather than != 0, so a negative span also reports 0.0. NeedGem is left as is, since it divides by the constant 6. I'll update the comment to describe the new behavior. A test should confirm that with a zero span and time remaining, ConditionPercent is exactly 0 and finite.